The prestige league leaderboard misbehaves in several ways. When a player's profile request fails, a placeholder "Local Garden" row is added with rank 0. It lands in the wrong bracket, and these rows pile up across refreshes. A refresh requested while another is still running never actually restarts, so the board can stay stale. Opening the dialog with a league certificate but no active tournament still runs the rank and tag lookup. The goal is that failed rows show as unranked in the last bracket and do not accumulate, that refreshes reliably rerun, and that the dialog only does tournament work when a tournament is active.

Right now the RequestFailed delegate adds a player LeaderboardEntry with an empty id and rank 0. The counter stays balanced, but rank 0 is a real-looking position that goes through GetBracketForPosition. I'd rather mark these rows as unranked with -1. Then the bracketing loop has to special-case -1 and put the row straight into Bronze, the last bracket. I won't trust GetBracketForPosition to handle a negative value. Those rows also never get cleaned up. Players are matched by id, but every placeholder shares the empty id. So before the scores loop I'll remove existing player rows whose id is empty, so a refresh starts without old placeholders.

The restart path is plainly broken, and its own comment admits it. When m_tournamentCellsDirty is set again while the routine waits, it calls StartLeaderboardRefresh. But m_leaderboardRefreshRoutine is still non-null at that point, so the call is skipped and only the flag stays set. I'll clear m_leaderboardRefreshRoutine just before calling StartLeaderboardRefresh and rewrite the comment to match. I'm assuming StartLeaderboardRefresh gates on that field being null; that still needs a look. The other branch, which publishes rows, I leave alone.

In OnDialogOpened I'll also require m_player.PrestigeLeague.ActiveTournament to be non-null before computing the rank and tournament tag. Without an active tournament, that lookup has nothing meaningful to work on.

Edge cases: the comment now says -1 rows sort last. Whether they actually do depends on the sorting code elsewhere, which I should check so a -1 doesn't sort first. Anything else reading rank 0 as a failure marker probably needs updating too. Tests should cover four things: a failed request gives a rank -1 row in Bronze, repeated failed refreshes leave only one placeholder per failure, a refresh marked dirty mid-run actually reruns, and the dialog skips the rank lookup when there is no active tournament.